Our jXchange inquiry response classes can be filled in but never read back. The amount types (JHANull, Rstr and the decimal text value) and the deposit balance containers (hold, float, Reg CC, overdraft, memo-post, charge-off, last-deposit and quarter min/max fields, the Ver_ extensions and Any) only let callers assign values. Calling code cannot read any balance data, and XML serialization does not treat these members as real data, so parsed inquiry responses come back empty. Every one of these members should be readable, and their XML names, ordering and nullability should stay exactly as they are now.

Every property in these types has a private backing field and a public setter, but no getter. That applies to the two small value types that carry JHANull and Rstr as XML attributes and a decimal Value as XML text. It also applies to the larger container that runs from HldAmt through ChgdOffAmt, Ver_1, MinBal, Ver_2, LastTrnActDt, CurQtrMinBal, CurQtrMaxBal, Ver_3 and the Any array at Order 20. The container with DepBalDtInfo, YestBal, AvgColBal, AvgLdgrBal, ClsAmt, Custom, the Ver_ extensions, NextDayMemoCrPostAmt and its own Any at Order 9 has the same gap. Code can assign these values, but nothing outside the class can ever read them back.

That is a plain usability problem for anyone consuming an inquiry response, and XmlSerializer makes it worse. As far as I know, the serializer only maps public members it can both read and write. It skips write-only properties, so none of the XmlElement, XmlAttribute, XmlText or XmlAnyElement attributes on them do anything. Deserializing a real response would then probably produce objects whose fields are all default: null for the typed elements and zero for Value. Serializing would emit empty elements. The attributes are clearly meant to map these members, so the missing getters are the defect.

The fix is to give each property a getter that returns its existing backing field, for example returning hldAmtField from HldAmt or valueField from Value. I am keeping the explicit-field style instead of switching to auto-properties or public fields. That way the attribute placement, the field names and the layout of the rest of the file do not move, and other code that touches the fields directly keeps working. Changing to public fields would also work for the serializer, but it would change the public shape of these types for no gain.

The declared XML contract does not change. Each Order value from 0 to 20 in the first container and 0 to 9 in the second stays put, IsNullable = true stays on the elements that have it, and the XmlAnyElement namespace stays the same. One side effect: now that the serializer sees these properties, a null IsNullable element will probably be written as an xsi:nil element instead of being left out. That matches what the attributes ask for, but it is worth checking against what the service accepts. Value is a non-nullable decimal, so it always serializes, as zero when unset. JHANull and Rstr are strings and are probably left out when null. The Any arrays only catch elements in the given namespace that no typed member claims. The Ver_ and Custom members are complex types, and I still need to check that those types have readable properties too. Otherwise the problem just moves one level deeper.

No other code has to change for this, but the same set-only pattern probably exists in sibling types in this namespace, such as the individual amount and date types these properties refer to. I should search for properties that have a setter and no getter, and fix any I find the same way.

A test should deserialize a representative deposit inquiry response into these types and check specific values. It should cover a decimal Value from element text, JHANull and Rstr attributes on an amount, a nested DepBalDtInfo with HldAmt and ChgdOffDt, and an unknown namespaced element landing in Any. A second test should serialize an object and read it back, and confirm the element order follows the declared Order values and that a null nullable element comes out nil.